The application and connection state names have drifted apart. The booking, PIREP and main window screens each test for differently named phases of the same flight lifecycle, which makes it hard to tell when refresh, cancel, start and close-to-tray are allowed. I want one consistent, ordered set of state names used everywhere, so each screen's rules read clearly and pages can be enabled by lifecycle stage.

In the booking view model, the refresh is skipped while the state is FlightStarted or PirepWriting. CanCancel and CanStartFlight both require ValidFlightBooking, and CanStartFlight also requires IsConnected. The XPUIPC deprecation warning checks SimulatorConnectionType.XpUipc. Elsewhere the main window tests Connected or InFlight, and the PIREP page tests Completing. These are several names for a few stages. I am collapsing them into one lifecycle: a booking that is ready becomes ReadyToStart, and everything after the flight until the PIREP is done becomes FlightEnded. The new flight frame compares states with >= against PilotSelected and PilotAccepted, so the enum order has to follow the lifecycle. That is why I am doing a real rename rather than keeping aliases that could sit out of order.

In this file the refresh guard must still cover both the running flight and the post-flight PIREP stage. Start must keep its connection requirement. The connection type member becomes Xpuipc to match the connection service. The enum definitions and every other use of the old names have to follow. Any persisted or serialized state values probably need a look. Tests should pin down four things: refresh is a no-op in FlightStarted and FlightEnded, cancel and start are enabled only in ReadyToStart, start stays disabled without a connection, and the XPUIPC warning still fires for Xpuipc.